The scan handler used by both scanner icons is named Scan1_Clicked, which reads as if it belongs only to the first scanner. Yet both image taps, "ref1" and "ref2", go through it. The name should describe what it does so the page code is clearer to maintain.

Right now imgScanner1 and imgScanner2 each get a TapGestureRecognizer whose Command calls Scan1_Clicked. They pass their own image as sender and a reference key, "ref1" or "ref2". The method is async void, takes sender and StrReference, and starts with a CheckCameraPermission check. It is already generic over which scanner triggered it. Only the trailing "1" suggests otherwise, and a reader could reasonably expect a Scan2_Clicked to exist.

I'll rename it to Scan_Clicked and update both call sites. I'm not splitting it into per-scanner handlers, because the reference parameter already distinguishes the two cases and duplicating the body would add nothing. Behaviour doesn't change. The remaining risk is another reference to the old name, for example in XAML or elsewhere in the project, which I still need to search for so the build doesn't break. A quick manual tap on each scanner icon should confirm that the permission check and scan still run for both references.